PrivateValuesManager works, but its LINQ query and removal loop use opaque variable names: an `@t` range variable for the joined version-settings/file-secrets pair, and `pair` for what is actually a private value. Readers must trace types to follow the logic. Rename these locals to say what they hold, with no change in behaviour, in line with similar naming cleanup elsewhere in the codebase.

The enumeration query joins version settings with file secrets into an anonymous object and then flattens each file's secret keys into PrivateValue instances. The intermediate is named `@t`, which says nothing. In the removal path, grouped items are iterated as `pair`, yet the code reads `Path` and `Key` off them as private values, not key/value pairs. I am renaming `@t` to `versionAndFileSecrets` and `pair` to `privateValue`. The anonymous members `versionSettings` and `fileSecrets`, and the `.Item1` access, stay as they are, because renaming those would touch more than the readability goal needs.

This is purely a local rename, so semantics stay identical. Lookups by `Path`, `Remove` on `Key`, the null-conditional `secrets?.Remove(...) == true` and the `count` increment all stay the same. No other file depends on lambda parameter or loop variable names. Existing tests that enumerate and remove private values should pass unchanged, and no new test is needed beyond confirming the build compiles.